Heating pipes drawn downhill, with the start point higher than the end point, export differently from the same pipe drawn uphill. Today the base elevation just follows the start point and the top elevation the end point, so "base" is not always the lower end. The cable exporters already work from a lower and an upper end. A sloped pipe should export the same whichever way it was drawn: floor chosen from its lower end, each end's height on the correct end.

Right now `baseElev` is `zStart` and `topElev` is `zEnd`, both in meters. The floor is already looked up from `Math.Min(zStart, zEnd)`. But everything between that treats `baseElev` as the low end and `topElev` as the high end, and that only holds when the pipe was drawn upward. `StartElev` is probably taken from `baseElev`, and the level-type offset is then applied to `StartElev` and `topElev`. On a downhill pipe the "base" is really the upper end, so any logic that assumes base ≤ top gets the ends backwards.

I'll normalise at the source: `baseElev` becomes the minimum and `topElev` the maximum. Once that holds, `StartElev` is the unshifted lower end at the point of the floor lookup, so the lookup can use it directly. The output then has to map back to the drawn geometry, because the start point's height must still land on the start. When `zStart <= zEnd` I write `StartElev` to the start and `topElev` to the end, and I swap them otherwise. This is the same ternary the cable exporters use with `startPtTopElevation <= endPtTopElevation`, which keeps the exporters consistent. Swapping `start` and `end` themselves instead would change the entity's direction, which I don't want.

Equal heights take the `<=` branch, so nothing changes for flat pipes. I still need to check the code between these spots that reads `baseElev` and `topElev`, to confirm it really expects lower and upper ends. A test should export one sloped pipe drawn both ways and check that the start and end heights come out mirrored, relative to the same floor, under each level type. It should also include a pipe whose ends are on different floors, to confirm the floor comes from the lower end.